The schema-loading and validation code is hard to read. The control-center file schema sits in a variable named `raceSchema`, which suggests it is the race schema. An `XmlReaderSettings` object is also created and never used. Names should match what they hold, and dead code should go, so the validation path is easier to follow.

When the schema set is built, the schema parsed from `SchemaResources.DorvenixControlCenterFile_xsd` goes into a local called `raceSchema`. The very next block loads `RaceDefinition_xsd` into `raceDefinitionSchema`. A reader can easily think both are race schemas. I'll rename it `dorvenixControlCenterFileSchema`, after the resource it comes from. The variable is only used to hand the schema to `xs.Add`, so nothing else changes. Further down, after the namespace check, the validation method builds an `XmlReaderSettings` that nothing reads. Validation works by assigning `doc.Schemas = schemas`, which the comment notes replaces the document's own schema set. So the unused settings object can be deleted.

This is part of a naming cleanup across the codebase, which also renames `Acklod` and `Writeout` elsewhere. There is no change in behaviour, so no new test is needed. Existing validation tests should still pass, and the build should be clean.